Several names in the chat and voice code are misleading or misspelled. In the push-to-talk selector, the API handle is called IAPI and the recording flag is spelled isTalkint. The chat listener's danmu (overlay) flag is named as if true meant "closed", but it actually holds the toggle value, and true means overlay messages are shown. The version-update click handler takes a parameter called bbbbb. The names should say what the values mean, so readers stop misreading the overlay logic. Behaviour should not change at all.

VoiceSelector keeps a GotyeAPI from GotyeAPI.GetInstance() in a field named IAPI. The capital I reads like an interface prefix. It also keeps a bool isTalkint, a typo for isTalking. startTalk sets the flag and calls StartTalk with the user, room or group, depending on AppContent.chatPageNowType. stopTalk clears the flag and calls StopTalk. OnGUI draws the overlay while the flag is true. I am renaming these to api and isTalking. Both are private, so no other code should refer to them. The logic stays exactly as it is.

The bigger trap is ChatLogin.mIsdanmuClose. ChatShow copies the UIToggle value straight into it, and its own comment says true means overlay messages are shown. ChatLogin clears the overlay when the flag is false. So the name says the opposite of what the flag holds. I considered inverting the value so the old name would fit, but then every comparison and the ChatShow assignment would need negating. That carries more risk for no gain. Renaming it to mIsdanmuOpen keeps the semantics unchanged.

The field is public, so every reference has to move together. That covers ChatShow's assignment and log line, both false checks in ChatLogin, its log string and comments, and the assertion in ChatTests. Anything serialized in scenes or prefabs under the old name probably needs a look, since a default of true might not carry over. The test should still show that tapping Danmu leaves the flag false and that messages still reach the chat text. While I'm in these files, I'll also drop the unused solverCode local around EnterRoom and rename VersionUpdate's handler parameter to button.